The controller exposes more of its internals than it should. Outside code can read the current strafe lane through a public property and can end a slide directly, even though the controller should own both. Other code should stop relying on these entry points, so the controller's state stays consistent and is only changed by the controller itself.

Right now the controller keeps the strafe lane in mi_Lane, which holds -1 for left, 0 for middle and 1 for right, together with mf_LateralOffset. It exposes the lane through a public Lane getter. EndSlide is also public. It clears the ke_Sliding flag and switches the collider back to ke_Normal, so any caller can end a slide without going through the controller's own flow, for example around mo_SlideTimer. I want the controller to be the only thing that touches these. So I'm making EndSlide private and dropping the Lane property, and I'm moving its doc comment onto the mi_Lane field so the meaning of the values is kept.

The other options are to keep the getter and only make EndSlide private, or to leave Lane read-only. But nothing outside should need to know the lane, so removing it is the cleaner choice. Some callers in other files probably use Lane or EndSlide, and I still need to look at those and change them to match. A test should check that a slide still ends on its own: after the slide finishes, the sliding flag should be cleared and the normal collider restored.